In the NineTailsElec attack, a local variable has the same name as the class constant that sets how many tails are spawned. This makes the spawn-versus-fire logic easy to misread. The code should read clearly, with no change in how many tails spawn or fire.

Right now the method declares a local `amt`, set to `BattleDR.current.HowManyOf(Entity.IDs.NineTails) + 1`. Inside the method this local hides the class constant of the same name. To get the constant, the loop and the array size must spell out `NineTailsElec.amt`, while `active = i < amt` quietly uses the local. A comment even warns readers about this shadowing, which tells me the code is confusing. Anyone who later drops the class prefix would change how many tails spawn without getting any error.

I'll rename the local to `activeCount` and use it in the `active` comparison. The spawn count and the loop bound stay on `NineTailsElec.amt`. I'll also reword the comment so it explains the two counts rather than the shadowing. Renaming the constant would be the other option, but it is probably used elsewhere, so renaming the local touches the least code. Behaviour doesn't change: the same tails spawn and the same indices are active. A quick check should confirm the active tail count still equals the NineTails count plus one.